When a BLEAP response file is merged, zone design data is applied before the device definitions it refers to, so the referenced devices don't exist yet at that point. Device definitions need to be merged first, with the file order still kept among DTOs that share a merge order.

Right now, after clearing SwappedDevices, the merge sorts bleapResponseDTOs ascending by GetMergingOrder of each header's MessageBodyType. Each DTO then goes to the first registry provider whose MessageBodyType name matches, and DTOs with no matching provider are skipped. Device definitions have merge order 1, and the zone design evidently sorts ahead of them under the ascending sort. That means the zone design is applied while the devices it points to are missing. The order values probably mean "higher runs first", but the sort reads them the other way round.

I'm going to flip the sort to OrderByDescending rather than renumber the values in GetMergingOrder, so the mapping stays as it is. Other body types move too, and I still need to check that their new relative order is right and what unknown body types return. OrderByDescending is stable, so ties keep their file order. A test should feed in a zone design DTO before a device DTO and check that the device adapter runs first.